Three problems in weapons. A bullet launched at a known hit point moves and counts down by the physics step on every rendered frame, so its speed and hit time follow the frame rate, not real seconds. A gun whose hero is deactivated mid-volley does not fire again after reactivation. A data refresh with no listener throws. Bullets should keep real-time speed, guns should recover, and refreshes should be harmless.

In BulletItem's withContactInfo branch, the bullet moves by dir * speed * Time.fixedDeltaTime and decrements impactTime by the same amount. This runs once per rendered frame, so the distance per second depends on the frame count, not elapsed time. Stepping by Time.deltaTime in both places ties travel and the countdown to real seconds. A test should set fixedDeltaTime to an unusual value such as 0.01, launch at speed 20 from z 0, and check the bullet is at z 4 after 0.2s. It should then confirm the target loses life once the countdown to the 9.5 contact point runs out.

In WeaponGun, OnDisable only calls loopEnd(). If the hero is deactivated mid-volley, the firing coroutine state probably stays as though a volley is still running, so nothing fires after OnEnable. Calling resetCoroutine() there as well should clear it. That test holds fire, toggles the hero off and on, and expects the target's life to drop within a second. It starts with DataRefresh.shared().update() before anything subscribes, which today invokes a null change delegate and throws. A null check on change covers that case.